When a level has a basket of a bought grocery, such as BigSoda, the test today only checks that the basket appears after Continue. It does not check that the basket holds one piece, that the piece can be placed on the grid, or that the basket then shows zero. Baskets that hold the same grocery also get mixed up: a piece taken back out of a box is returned to the wrong basket. Bought groceries have to be playable, and each basket has to keep its own count.

Right now, when a piece comes back out of a box, OnTakeObjectFromBox reads the ObjectID from the piece's ObjectGridDataContainer. It then gives the piece to the first basket in BasketControllers with that ID. If two baskets hold the same object, the second basket's piece goes back to the first basket, so the counts drift. OnObjectSpawn only sends SpawnedObjectsGridEvent with the picked basket's object ID. Nothing records which basket a placed piece actually came from. The fix is to remember that link at spawn time. I'll keep a dictionary in the basket manager from the placed GameObject to pickedBasket. On take-back I look the piece up and add one to the count of that basket only. I prefer this to matching on ID more cleverly, because the ID cannot tell two identical baskets apart. If the piece is missing from the dictionary, or its basket has been destroyed, nothing should happen. That is why I check `basket != null`.

This drops the SpawnedObjectsGridEvent and DespawnedObjectsGridEvent sends. Any listener of those events still needs a look, because they probably fed the per-object tile counts in the UI. Those tiles now need to be driven per basket. Basket display text also needs to show a count ("x1", "x0"). The grocery test asserts "Resource BigSoda x1" and still expects it after a restart.

In the grocery test, after Continue, I tap the first box and find the Resource basket among the BasketControllers. I drag it onto itself to pick it, tap cell 0 0, and assert that BigSoda is placed and the basket reads x0. I also assert that the next-level analytics event fires exactly once. A separate test uses two seeded baskets of one type. It places a piece from each, takes one back, and expects counts of 5 and 4. It also expects that only the tapped tile is marked selected.